The "beam3" skill in the player test scene costs only ki. We want it to also cost zeon. Using it should take that amount from the bearer's zeon. If the bearer doesn't have enough zeon, the skill should be refused, just as it already is for low ki, a seal or an active cooldown. Without tests, a skill that ignores its zeon cost could slip through.

The scene builder sets up "beam3" with a ki cost of 3000 and a cooldown of 5. The fight test checks that ki drops into the 7000–7001 range after one frame and that the gate's health ends at 8950. The theory on beam acceptance covers four states: ready, short of ki, sealed and cooling down. Zeon plays no part anywhere, so nothing exercises whether an animation's zeon cost is charged or checked. I'll give "beam3" a zeon cost of 200 next to its ki cost. In the fight test I'll read attr.Zeon right before the first frame and assert it has dropped by exactly 200. Comparing against the stored value instead of a fixed number keeps the test independent of the starting zeon. The ki assertion needs a range because of regeneration. I'm assuming zeon doesn't regenerate within that single frame, which I should confirm.

For refusal, I'll add a "short of zeon" case that calls ConsumeZeon(attr.Zeon - 100). That leaves 100, which is below the 200 cost. This tests the threshold directly instead of draining zeon to zero, and it keeps ki untouched so that only zeon can cause the refusal. All of this assumes the condition and cost logic already honour the zeon field. The test is meant to pin that down.